When a contact has two or more phones of the same PhoneType that both have text, or extensions of the same non-Work type, building the read-only contact's display dictionary throws. Such contacts should display cleanly instead, with every number of that type still shown.

Right now the code builds the dictionary by filtering Phones to those with non-blank PhoneText and calling result.Add with the key "{PhoneType} Phone" for each one. Dictionary.Add throws on a duplicate key, so two Mobile phones, for example, crash the whole property. The existing comment already admits this. Extensions have the same flaw. They use the key "{PhoneType} Phone Extension" and skip Work phones and blank extensions. I could switch to the indexer so the last value wins, or number the keys. The first quietly drops data. The second makes key names inconsistent for anyone who reads them.

Instead I'll group by PhoneType after the existing filters and add a single entry per type, joining the values with ", ". That way each key stays unique and nothing is lost. A single phone of a type keeps the same key as before, and its value is just its text with no separator. I'll apply this to both loops and replace the stale comment. Tests should cover two same-type phones giving one joined value without throwing, same-type non-Work extensions being joined, Work extensions still being excluded, and blank entries still being skipped.